Switching geo rule sources or downloading geo data behaves differently depending on whether the client owns the running connection. Without an owned connection the change is staged locally against the rule-provider directories. With one, the core is stopped and the background service is asked to perform the change and report a snapshot back. The service now receives geo files only when the core starts, so that second route no longer fits. Both cases should commit the change on the client side in the same way, and the next core start should pick up the files.

Today `ApplyGeoDataResourcesAsync` has two separate routes. Without an owned connection, it builds a `GeoRuntimePlan.ForStagedGeoChange` on a worker thread. The plan uses the profile, the settings, `IsRuntimeMirror`, and the geoip and geosite folders under `rule-providers`. The plan's change then goes to `geoAssetGuardian.ApplyAsync`. With an owned connection, it maps the change mode to one of three service actions: default sources, download, or custom sources. It runs the stop loop, records the active configuration with the stop statistics, and sends a `ServiceRequest`. It then deserializes a `GeoResourceSnapshot` from the response message and throws `GeoDataResultUnavailable` when the response is not ok or the message is empty.

The problem is the contract with the service. Geo files now travel to it only with Start. Asking it to switch or download sources on its own is the wrong place for the work. The client should own the geo data and hand it over when the core starts. Keeping two code paths that produce the snapshot in different ways also leaves room for the staged and connected cases to drift apart.

My plan is to send both branches through one client-side commit into the geo store that the core reads from at the next start. I will not keep the plan-building step for only the disconnected branch. The store is now the single source for what the core gets, so a plan tied to the rule-provider directories no longer has a clear job. The connected branch keeps its order: it stops the core (with the retry loop and latch reset), records the configuration with the captured statistics, calls `checkScope`, and only then commits. The commit therefore never runs against files the live core is still using. Both branches still pass through `CheckGeoCommit`. The service action mapping and the JSON parsing go away.

There are edge cases to keep. If the caller's token is cancelled during the stop, the method must still throw before recording or committing, so no half-applied change is left behind. A scope check that fails after recording must also stop the commit. Other code then needs a look. The three service actions, the snapshot JSON context entry, `IsRuntimeMirror` and the guardian may now be unused. The Start path in the service probably has to accept the geo files from the store. The doc comments need to match the new flow.

Tests should pin down the following:
- A staged change and a connected change both end in the same store commit and return the snapshot it produces.
- No service geo request is sent any more.
- In the connected case the stop and the configuration record happen before the commit.
- Cancelling during the stop leaves the store untouched.
- A later start hands the committed files to the core.